In the daily cash report dialog, the private helper that builds the dimmed caption labels has a garbled name, "SoluketiKet", with the capital letter in the wrong place. It reads like a typo and is hard to search for. The helper should be renamed so the two Turkish words "soluk" and "etiket" show up correctly, and behaviour should not change.

The private static helper SoluketiKet takes a localisation key and returns a TextBlock with Text set from Loc.Get(anahtar) and FontSize 14. It is used for the "GunlukKasa.Sistem" caption next to the system amount, and for the POS end-of-day and difference labels in the reconciliation grid. The name clearly means "soluk etiket" (faded label), but the casing split it into "Soluketi" + "Ket", which misleads readers and anyone grepping for "Etiket". I am renaming it to SolukEtiket, matching the PascalCase word split used by neighbours like FarkiYaz. A wrapper or alias would only keep the bad name alive, so a straight rename is the better choice.

The method is private, so only the call sites in this dialog need updating: the sistemKutu child, posSolu and farkSolu. No other file should refer to it, and the compiler will flag any missed site. The method body, the keys passed and the layout of the grid with column definitions "Auto,Auto,*,Auto,Auto" all stay the same, so nothing visible changes. No new test is needed. The build passing is enough, though an existing dialog test that checks the caption texts would confirm the labels still resolve.